The OpenGL renderer's vertex and texture-coordinate helpers are cluttered with redundant casts. Texture coordinates go through odd double-then-float conversions that make the intent hard to read, and it looks like precision is being handled deliberately when it is not. I want these calls cleaned up so they read naturally, with the same rendering behaviour and no change in what coordinates reach OpenGL.

In the fallback path, used when Gx.glActiveTextureARB is null, the helpers call Gl.glTexCoord2d with arguments written as (double)(float)tx and (double)(float)ty. For the tex_vertex overload they are written as (double)tex_vertex.x. The outer double cast does nothing: glTexCoord2d takes doubles, so C# widens the float implicitly. The inner float cast does matter. It rounds tx and ty to single precision, and that matches what the glMultiTexCoord2fARB branch passes. I keep (float)tx and (float)ty so both branches still feed the same rounded values, and I drop only the outer double cast. For tex_vertex, x and y are probably already floats, because the ARB branch passes them straight to the float-taking call. So the explicit double cast there is pure noise.

This matches the wider cleanup around Gl constants and ClassHelper.IsDerivedOfType, where casts the compiler already applies are being removed. Nothing semantic should change. The build must still pick the same glTexCoord2d overload. A test, or at least a rendering comparison, should confirm that texture coordinates in both branches are identical to before, including values that lose precision when rounded to float.